The product's shared libraries no longer use the CymeVel prefix. Their namespaces are now IBardCommon, IBardCore, IBardCoreStructure and IBardRemoteActions. The ZaldaVia action code still imports and fully qualifies the old CymeVel names, so it no longer lines up with the libraries it depends on. These references need to follow the new naming without any change in behaviour, so the project builds against the renamed libraries.

This action file pulls in types through using directives for CymeVelCommon.Paths and several CymeVelCoreStructure sub-namespaces: CrashRecovery, HighLevelLogic.GUI, HighLevelLogic.SynchronizationDatabaseWrapper, RemoteCommunication.Actions and RemoteCommunication.RSync. DeletePreviousVersionSimpleAction also names its field type and constructor parameter with the full CymeVelCoreStructure.RemoteCommunication.IRemoteFileVersionData path. That written-out name is easy to miss, because replacing the usings alone does not touch it. So I need to search for every CymeVel occurrence, not only the import block.

I keep the fully qualified form rather than adding a using for RemoteCommunication. Importing that namespace wholesale could pull in more names than intended, and it is probably qualified on purpose. Each prefix becomes IBard and nothing else changes.

Sibling files need the same treatment, and some rename types too. DeleteFromCymeVelRecoveryInfo becomes DeleteFromIBardRecoveryInfo, and CymeVelVisualRemotePath becomes IBardVisualRemotePath. A solution-wide search for the old prefix should come back empty. The only real test is a clean build plus the existing action tests, since logic stays the same.